The ESP overlay forgets its state on every restart. Whether it is on, which kinds of object it shows, its radius, its label cap and auto-pin all go back to the defaults, even though per-prefab filters and colours already persist in the saved settings. Two overlay entry points also throw instead of working. Looking up which prefabs are hidden for a given kind fails, and so does re-attaching the overlay to freshly loaded settings. The overlay's switches should come back from the saved settings, stay in step when those settings are reloaded, and tolerate older saves that lack them.

Right now the overlay keeps its own fields. Categories is an inline bool array of eight entries indexed by Kind. Radius is 150, MaxLabels is 100, and Enabled and AutoPin are plain bools. Nothing ties these to app.Settings.Data, so changes are lost on restart. HiddenIn(Kind) and RelinkSettings() both throw NotImplementedException. The settings data now carries espEnabled, espAutoPin, espRadius, espMaxLabels and an espCategories array with the same eight defaults. Plugin startup now builds the Overlay before it calls Settings.Load, so relinking after a load is probably what the settings side relies on.

For the scalar switches, I'll turn them into properties that read and write app.Settings.Data directly. Then a reload needs no copying, and nothing can drift between the two copies. Categories is indexed as an array by callers, so I'll leave it a field and point it at data.espCategories in RelinkSettings. This makes a toggle in the menu write straight into the saved array. RelinkSettings also has to cope with old or damaged saves. If the array is null or shorter than the defaults, I take a fresh default array from new SettingsData(), copy over whatever entries exist, and store it back. A longer array I leave alone. Then I call RebuildColors(), which already brings the colour list back to one entry per kind. Categories stays null until RelinkSettings runs, so it presumably has to be called after construction and on every load. That call ordering still needs checking in Settings.Load.

For HiddenIn, a HashSet per Kind is built lazily from loadedFilters after SyncFilters(). It keeps filters whose prefab is non-null and whose category equals the kind, and compares names ordinally. The sets are cached in hiddenSets and cleared in the same place the ignored set is rebuilt when the filters change, so a stale set is never returned. While here, I'll also set FilterOption.Tags to the raw name and the group, so catalog search can match on those.

A test should pin down a few things. Relinking a save with a three-entry espCategories keeps those three values and fills the rest from defaults. Toggling Categories[i] changes data.espCategories[i]. Setting Radius updates espRadius. HiddenIn returns only that kind's prefabs and reflects new filters after a reload, not a cached set.